In the map view code behind, the same small chunks of logic are copied across several event handlers. Taking every connection line off the layout canvas is written out twice, and re-enabling the four map buttons (add, edit, print, delete) when no map edit is in progress appears three times. Each copy can drift from the others. Maintainers want each behaviour written once, with behaviour unchanged.

Right now displayConnectionsInCurrentMap starts by looping over cvLayoutPane.Children.OfType<Line>() and removing each one. It relies on connection lines being the canvas's only Line children. The handler that sets currentNetNodeEntity.ShowConnections to false repeats that loop with a shorter version of the same comment. Separately, the camera and net-node cancel/finish handlers each check !isMapBeingEdited and set btnAddNewMap, btnEdit, btnPrintMap and btnDeleteMap enabled. One copy is commented as undoing what btnAddNetNode_Click turned off, and another is commented generically.

I am pulling each behaviour into a private helper on the same partial class: removeConnectionLinesFromCanvas, and enableMapButtonsUnlessMapIsEdited. The assumption about "only Line children" goes into the helper's summary, so it sits in one place. The ToList snapshot has to stay, because removing children while enumerating the live collection would throw. A test should check two things. First, hiding connections clears every Line from the canvas. Second, the buttons stay disabled while isMapBeingEdited is true and come back once it is false.